The jog, encoder-reset and bigger-range behaviour of the tool has no automated tests. The test window cannot press, hold or release a button the way a user's mouse does. The customer encoder-reset button also reacts to both its Click and MouseClick events, so one real click runs the reset twice. Tests should be able to hold and release buttons and click them once, and one click should reset the encoder once.

The test `Window` wrapper can call form methods, read drive parameters and pump the message loop. It cannot raise mouse events, and the jog buttons act on MouseDown and MouseUp, not Click, so `PerformClick` is no use there. I'll add a method that builds a left-button `MouseEventArgs` (one click, at 5,5) and invokes the protected `OnMouseDown`, `OnMouseUp` or `OnMouseClick` on the control by reflection. I look the method up on `GetType(Control)`, which works for any control subclass. Posting real Win32 mouse messages would depend on focus and screen position. Reflection stays deterministic. I need to confirm that `BindingFlags` resolves unqualified in this file.

`OnMouseClick` raises only MouseClick. The customer reset handler is wired to both Click and MouseClick. So a test would run the reset once per simulated click, while a real user click runs it twice. I'll drop the Click wiring so one click means one reset. The tests should pin down several things. Holding jog right sends control word 1151 and the setpoint. Releasing writes 1150 with speed 0 and restores the 500 ms refresh interval. A reset clicked while jogging is refused with exactly one message.